When the update-map control loads, it holds the bus-path lock and the update-map lock at the same time while it reloads all bus stops and rebuilds the virtual route lists. If another request takes those two locks in the opposite order, both requests can wait on each other and the page stalls. Even without a hang, other users are blocked for the whole rebuild. I want the page to load without holding both locks together. The outcome should be the same: the bus stops are reloaded, and the virtual route data is cleared and rebuilt from the current stop list.

Right now the page load takes `FindBusPathBL.objLock` and then, nested inside it, `UpdateMapBL.objLock`. Under both locks it calls `LoadAllBusStopBL`. If `strMessageLog` comes back empty, it clears the six `arrVirtualRoute_*` lists, resets `UpdateMapBL.iCount` to 0, fetches the stop table with `loadBusStopListBL`, and calls `UpdateVirtualRouteBL` for each row. Holding two locks in a fixed nesting is only safe if every other caller takes them in the same order. I can't count on that across the business-logic classes, and the nesting also keeps both locks held for the whole rebuild.

I want to split the work into two separate critical sections. The first, under `FindBusPathBL.objLock` alone, reloads the bus stops and fetches the stop table into a local `DataTable`. That lock is then released. Only if `strMessageLog` is empty does the second section run, under `UpdateMapBL.objLock`, to clear the arrays, reset `iCount` and feed each row to `UpdateVirtualRouteBL`. Because the code never holds both locks at once, there is no lock-ordering problem on this path. I prefer this to enforcing one global lock order everywhere, which I would have to audit across every caller.

The catch is that the table is now read outside the bus-path lock. I still need to check whether `loadBusStopListBL` returns a fresh table or a shared one that another thread could change after the first lock is released. If it is shared, I should copy it before letting go of the lock. One small behaviour change is that the table is now fetched even when loading reports an error, but it is only used when the log is empty, so that seems harmless. `UpdateVirtualRouteBL` also needs a look, to confirm it doesn't reach back into `FindBusPathBL` state that now goes unlocked.

A test should run several page loads concurrently with other operations that take these locks, and confirm none of them hang. It should also check that after a successful load, `iCount` and the virtual route lists reflect exactly one rebuild from the current stop list. When `LoadAllBusStopBL` reports an error, the arrays should be left untouched.